When the container is asked for a service that was never registered and that type is not generic, it crashes with an unrelated .NET exception instead of its own "서비스 등록 실패" error. Unregistered plain services should report the same clear registration failure that unregistered generic services already do.

Right now the resolver first checks `_services` for the exact type. If that misses, it calls `serviceType.GetGenericTypeDefinition()` unconditionally. For a non-generic type that call throws, as the existing comment admits. So a missing plain service never reaches our own `throw new Exception($"{serviceType} 서비스 등록 실패.")`, and the caller gets a confusing framework error. I'll guard the lookup with `IsGenericType` and leave the definition null otherwise. I'll only consult `_services` when the definition exists. A try/catch around the call would also work, but it hides intent and pays for an exception on a normal miss. The other resolver has the same unguarded lookup and needs the same guard.

Edge cases: a registered exact type still returns early. A closed generic whose open definition is registered still goes through `getGenericInstance`. A closed generic with no registration still ends at our message. Tests should resolve an unregistered non-generic interface and assert our exception with that message. They should also check that open-generic resolution still works.